The replica pull test does more than it says: before pulling the update bundle from the main PC, it also checks what happens when a different PC's key is pinned. The test should cover only the pull itself, so a failure points clearly at pulling.

Right now the test creates `mainKey`, registers `main` through `TrustedPhones.UpdatePeers`, and then does an extra lookup. It calls `HttpReplicaPeer.FindAsync` with a freshly created ECDsa key's public key and asserts the result is null. Only after that does it build the bundle with `UpdateBundle.Build`, hash it with `AppUpdate.HashOf`, and do the real lookup using `_settings.PublicKey`. That extra lookup tests a separate concern. It probably also adds time while a refused connection to 127.0.0.1 on `LocalServer.Port` winds down. It also lets a failure in that path look like a pull failure.

I'll drop that block and its `using` of the throwaway key. I won't rework the ordering or the rest of the test. The following lookup, the bundle build and the hash stay as they are. The mismatched-key case still needs a look: either an existing test already covers it, or it should get its own focused test rather than live inside the pull test. Nothing else in the file should need to change.